The colour crystal booster isn't recognised once the blast it starts is running. In ColorBlastCode, isRingToolUse says whether the crystal fired it, but that fact is lost when the colour blast is queued. The queued blast needs to carry it so its drawing can tell booster blasts apart. The file also has unused usings that should go.

Today ColorBlastCode takes an isRingToolUse parameter but ignores it when it builds the Color_Blast. It adds new Color_Blast(rowIndex, colIndex, color, "") to _list_of_color_blast, so every queued blast looks the same. Color_Blast now has a public is_ring_tool field, and its summary says that field marks the colour crystal booster's use. Its DrawOverRing draws the crystal's ring over the picked cube. So the blast probably needs the flag to know when that overlay applies. The simplest fix is an object initializer on the existing construction that sets is_ring_tool from isRingToolUse. The constructor's parameter list stays as it is, so other callers that queue colour blasts from magnets or changes keep working unchanged. isRingToolUse defaults to false, so plain calls leave the flag false.

While I'm here, I'll drop usings this file no longer needs: Xamarin.Facebook.Applinks, MonoGame.Extended.Tweening and Sprites, the Pet_Blast namespaces, ScreenMapping and ClassLibrary1. It should still build without them. I still need to check that the drawing code calls DrawOverRing only for entries where is_ring_tool is true. A test should confirm that a booster-triggered ColorBlastCode queues a blast with is_ring_tool true and an ordinary call queues one with it false.